Two battle bugs hit whichever side is being attacked. Skill feedback for the targeted side stops at the first empty slot, so samurai in later slots never show their skill reactions. Kill detection always checks the rival team, so an attack on the player side is never reported as a finishing blow. Both should follow the actual targeted side and slot.

In the skill-feedback loop, I walk indexes 0 up to cPvpDeck.MAX_SAMURAI_NUM and pick PlayerCondition or RivalCondition based on m_Queue.TargetSide. When a slot's condition is null, the loop returns from the whole method, so every later slot is dropped. A null slot is probably just an empty position in the deck, so the right move is to skip that one index and carry on. Turning the early return into a continue does that and keeps the rest of the loop as it is. I still need to check that nothing after the loop in that method relied on the early return.

checkAttackFinish guards against a negative TargetIndex and then always reads RivalCondition[TargetIndex].AfterHP. When the rival attacks the player, it is reading the wrong team. I'll choose the condition array with the same TargetSide ternary the feedback loop already uses, so both places agree. One edge case: if the targeted slot's condition could ever be null, reading AfterHP would throw. The old code had that same risk on the rival side.

Tests should cover two things. First, a target side whose first slot is null but whose later slot has skills still produces feedback. Second, an attack that drops a player samurai to 0 or less AfterHP returns true from checkAttackFinish.